The comments in the game-session test helper explain the same logout hazard twice. The town-entry wait describes what would go wrong at a logout, and the logout's comment points back to town entry with "see EnterTown". Each comment should explain only the step it sits on, and the logout hazard should be explained once, at the logout's own wait, so readers do not follow the cross-reference. Behaviour stays the same.

In EnterTown, after login and `Player.InTown`, the code waits for `LocalCache.HasQueryData`. The comment there says the town's first queries go out a frame each (`DataListener.DelayToQuery`). It then explains that a logout before they are all out would send the rest on a closed connection and start a reconnect. The logout path already guards against that itself. It waits until `HasQueryData` (or the player is out of "Tower") and `UnResponsedRequestTable.Count == 0`, for up to 5f, before `ClientModule.QuitGamer()`. So the hazard belongs to the logout, and EnterTown's comment restates it. The logout comment then sends the reader back with "(see EnterTown)", and the two comments lean on each other.

I am keeping the code as it is and only rewording. EnterTown keeps the note about one query per frame and says only that the test goes on once they are out. The logout comment drops the cross-reference and keeps the full reconnect and shutdown explanation: a late reply's handler sends a request, that starts a reconnect, and the next login's connect can end it as a shutdown that closes the new connection (`GameClient.Disconnect`). Since no logic changes, nothing new needs testing. The existing session tests should simply still pass.